Several local variables across the flowpath, ribbon menu and point-cloud code have cryptic or misspelled names. Examples are the per-node cross-section increments in the flowthrough interpolation, a hydraulic diameter ratio, and some grid cell indices. These names make the code hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the interpolation of cross sections across flowthroughNodes, when Start and End differ in ResultantCrossSectionX or ResultantCrossSectionY, the code computes a per-node increment. That increment is the difference divided by flowthroughNodes.Count - 1. Each node is assigned the running value, and then the increment is added. The increments are called xCSeEach and yCSeEach, which read like typos and hide that they are step sizes. I'll rename them to xCSStep and yCSStep. The arithmetic stays as is, including the divide by Count - 1, which would misbehave for a single node. That edge case is out of scope for a rename, so I won't touch it here.

The same cleanup runs through the other files. hydradult becomes hydraulicDiameterRatio, and mca becomes meshColliderWasEnabled. The misspelled _selectedCoslor becomes _selectedColor. isis becomes solveInstances, and qAoe and AoE become candidateCellIndex and neighbourCellIndex. I need to catch every use, for example both restore sites for the collider flag, and check that none of the renamed fields is serialized. No new test is needed. The existing tests should pass unchanged and the project should compile with no leftover references.